This board object reacts only when something enters or updates inside its trigger, never when it leaves. As a result, its view of what is blocking it can go stale after a blocker departs. It should also handle departures, the same way the enemy and player objects are meant to. Its blocking check needs to follow the renamed trigger life states so that the project still builds.

At the moment the setup code subscribes `_triggeredGameObjectHandler_GameObjectAddedOrUpdated` to the handler's `GameObjectAdded` and `GameObjectUpdated` events only. A removal never reaches the handler, so the object never gets a chance to re-evaluate when a solid, creature, wall or striped projectile leaves its cell. The blocking predicate only counts live objects as blockers. It does this by comparing the life state to `TriggeredGameObjectLifeState.Alive`. The life states are being renamed across the project. The enemy's `NeedsToRevert` moves from `WasAdded` to `Added`, and the state this check depends on becomes `Updated`. So the comparison here has to use `Updated`, or the file stops compiling.

I'll subscribe the existing handler to `GameObjectRemoved` rather than write a separate removal handler. The same change is going into the enemy and player setups, and one entry point keeps the reaction logic in one place. The blocking predicate already filters on life state, so a removal event probably will not count as a blocker and will simply trigger a re-check. That needs a look in the handler body, because it may assume the triggered object is still present. The `PersistedObjects` using appears to be unused and can go. A test should pin down two things. Removing a blocking solid from the trigger should clear the blocked status. A pushable sitting in a hole, or a ghost creature, should still never block.